The TCP server class has two shutdown bugs. Closing one server instance stops the accept loop of every other instance in the process, because they all share one listening state. Closing a server also leaves older connected clients open. Only the most recently connected client's thread is stopped, so earlier workstations stay connected to a server that has been closed. When a server is closed, every client connected to it should be disconnected, and each client's read should return end-of-stream. Other server instances should keep accepting connections. Shutdown has to be predictable when several servers run side by side.

Right now `isListening` is a static field. Its own comment says that stopping one TcpCom stops the loop of each. Any second instance, on another port, therefore loses its accept loop when the first one is closed. Making the field per-instance fixes that directly. I don't expect anything to depend on the shared behaviour, but it is worth a quick search for other static uses of it.

The second bug comes from `clientThread`. It only holds the newest handler thread, so stopListen aborts that one and leaves the older handlers blocked in `clientStream.Read` with their sockets open. Tracking the threads in a list and aborting them all would be the obvious fix, but Thread.Abort is unreliable and does not close the socket. Instead I will keep a `tcpClients` list. ListenForClients adds each accepted client to it, and stopListen closes every entry and then clears it. Closing the TcpClient makes a blocked Read fail or return, so each handler thread ends by itself and the peer sees a clean close. The list is touched from the accept thread, every handler thread and stopListen, so all access goes under a lock on the list.

HandleClientComm closes the client only after the loop ends normally. A read error jumps to the catch and skips the close. I am moving the close into a finally and also removing the client from `tcpClients` there. That way both the normal path and the error path release the socket, and the list does not keep dead clients. When stopListen closes everything, the handlers' finally blocks then call Close a second time, which TcpClient tolerates, and Remove on an already cleared list, which does nothing. The `clients` endpoint list is still never pruned, and I am leaving that as it is. The comments get updated to match.

The test needs two clients connected to one server and a second server on a free port. After `close()`, both the first and the newest client should read 0 bytes within the timeout. The other server should still accept a new connection afterwards and record it in its `clients`.